The blog entry adapter builds a fresh Picasso instance every time it is constructed. Each instance starts background threads that are never shut down, so threads pile up as the blog list is revisited. We want one image loader reused for the life of the process, so thread count stays flat.

Right now the adapter's constructor calls new Picasso.Builder(context) with an OkHttpDownloader and stores the result in an instance field, picasso. Every adapter the activity creates therefore gets its own Picasso, and each Build() starts worker threads that nothing ever shuts down. Recreating the adapter through normal navigation or configuration changes slowly leaks threads. Shutting the old instance down when the adapter is discarded would need a lifecycle hook the adapter doesn't have. The simpler fix is to make the field static and build only when it is still null, so the first adapter creates the instance and later ones reuse it.

One edge case is that the Builder is given the context passed to the constructor. If that is an Activity, the shared instance probably keeps the first activity alive. That is worth checking, and passing the application context may be better. The null check is not synchronized, but the constructor probably runs on the UI thread, so a race is unlikely. A test should build two adapters and confirm both share one Picasso instance and that the thread count does not grow.